The debug server finds its bundled openocd.exe and devices.ini by cutting a fixed number of characters off the assembly's code-base URL. That breaks when the tool runs from a network share or from a path a URI would write differently, and the code-base property is obsolete on newer .NET runtimes. Both files should be found next to the running assembly wherever it is installed. This file also has to keep building and sending the same target-remote and download commands now that the command layer's parameter keys and the SynSend return type are changing.

Today `server_path` and `device_file` both take `Assembly.GetExecutingAssembly().CodeBase.Substring(8)`. That assumes the code base always starts with the eight characters "file:///" followed by a plain local path. For a UNC location the URL has a different shape, so the cut drops part of the path. Any character that the URL form changes also makes the directory wrong. I could wrap it in a `Uri` and take the local path, but that still depends on `CodeBase`, which newer runtimes mark obsolete. `Location` already gives a file-system path to the loaded assembly, so I use that and keep the same `Path.GetDirectoryName` plus relative-path combination. There are edge cases to keep in mind. With shadow copying, `Location` points at the copy and not the install folder. For an assembly loaded from bytes or from a single-file bundle it may be empty. I should check whether the server is ever hosted that way.

The other edits come from the command layer moving its parameter keys into one shared enum. `CmdPara.Key.PORT` becomes `ParaType.PT_PORT`. I expect it to be another name for the TCP-port key that `CK_target_remote` turns into "-target-select remote 127.0.0.1:<port>". I still need to confirm that value in the enum, because a wrong key would silently send an empty port. `SynSend` now returns an int; other callers compare it with 0. So the checks here compare against `(int)ErrorType.S_OK`, which keeps the same meaning. `ErrorInfo.SetLastError` still takes the enum, so those calls stay as they are.

Any other `SynSend` comparisons or `CmdPara.Key` uses elsewhere in this file need the same treatment. A test should pin that adding the port under `PT_PORT` generates the same target-remote text as the TCP-port key. Ideally another test should check that the openocd path resolves to the assembly's own directory.